The word-writing homework question has gotten hard to maintain. When a wrong answer is scored, the result ignores the class's own "poor mark" value that the other early-exit path already uses. The submitted record's score type is a bare literal instead of the project's named single-score type. Dispose unregisters one message twice and triggers a compiler warning about hiding the base method. Several variables have misleading or one-letter names, and one is never used. I want consistent wrong-answer scoring, an explicit score type, clean disposal, and readable names, with no change to how correct answers are scored.

The question splits the English word into a queue of `CharacterModel` entries. The local array holding those characters is called `services`, which has nothing to do with what it holds. The submit path stores the user's answer in a local called `w`, and the scoring method stores it in `td`, which it first sets to `string.Empty` and then overwrites straight away. In the answer-comparison loop, `var item = answerChar[i]` is assigned and never read. None of these change behaviour, but they make the file harder to follow. I'll rename them to `characters`, `userAnswer` and `answerText`, and drop the dead assignment.

The scoring method is the real inconsistency. When `CharacterListStack` is null it returns `r_poorMark`. When the text doesn't match it returns a literal 0. A case-insensitive match returns `item_score`. Both "no credit" outcomes should come from the same place, so a mismatch will return `r_poorMark`. If `r_poorMark` is 0 today the result doesn't move, but it still needs a quick look to confirm what the value is. The correct-answer branch, including the `ToLower` comparison, stays as it is.

The `SubmitRecordModel` sets `score_type=1`. The project probably already has a `PaperScoreType` enumeration with a `Value()` extension, and `SingleScore` is the case this literal stands for. I'll use `PaperScoreType.SingleScore.Value()` instead of adding a new constant here, so the meaning is visible. I need to confirm `SingleScore` really maps to 1, or the server will receive a different score type.

`Dispose` unregisters `FirstPlayAudioMessage` for `ViewName` twice. The second call does nothing, so I'll remove it. The method also hides a base-class `Dispose` and then calls `base.Dispose()`, which is what raises the compiler warning. I'll add `new` to state that the hiding is intended instead of making the method an override. `new` doesn't change dispatch: a call through a base-typed reference still reaches only the base method, exactly as now. Whether callers reach this class's `Dispose` that way is worth checking separately, but this change doesn't alter it.

A test should pin down the following. A correct answer in any letter case scores `item_score`. A wrong answer scores `r_poorMark`. A null `CharacterListStack` also scores `r_poorMark`. The submitted record carries `score_type` equal to `PaperScoreType.SingleScore.Value()`, with `user_answer` equal to the concatenated characters. Calling `Dispose` unregisters every message handler and clears `WordWriteView` without throwing.